A comparison condition using the "greater than or equals" type cannot be read back after it is saved: its serialized text is not recognised by the condition parser. Saved automation rules should parse back to the same condition they were written from.

The ComparisonCondition parser only accepts names listed in the Condition attribute's ExpressionNames, and in its switch over the expression name. "greaterthanorequals" is there, but the enum member is spelled GreatherThanOrEquals. Serialization probably lowercases the enum name, so it writes "@greatherthanorequals(...)". The parser then rejects that spelling, and a rule saved with this comparison will not load. I could rename the enum member, but rules that are already stored probably contain the misspelled text. Other code may also refer to the member by name, which I still need to check. Accepting both spellings is the less disruptive fix.

So I'll add "greatherthanorequals" to ExpressionNames next to the correct spelling. I'll also add it to the switch case group that already holds "greaterthanorequals", so both names take the same path. The correctly spelled form keeps working as before. The parser test should build a ComparisonCondition with GreatherThanOrEquals, serialize it, parse it, and serialize it again. It should then check the exact text "@greatherthanorequals('{{count}}','3')", which pins the round trip.